The CoreGameSystem partial class still pulls in many namespaces it no longer needs, covering Lumi and ObviLia libraries, game modes, the DB manager and the HTTP client. The file should compile against only the dependencies it actually uses, so the coupling is clear and unused modules can be separated out.

At the top of CoreGameSystem there is a long block of using directives. It covers ObviLia and its asset management, the Lumi engine and skills, Lumi_DBManager, the Lumi_GameContext namespaces including Daily_Quest, the battle system, the Lumi_GameMode namespaces (DailyQuest, EventQuest, Guild_Creature_Invasion, Guild_Raid, MultiPVP) and LumiBestHTTP. Alongside these sit GameEngine_Pet, GameEngine_Pet.Skill and the Unity namespaces. I believe this part of the class now relies only on the pet engine and Unity types, so the Lumi and ObviLia imports are probably dead weight. They also tie the file to assemblies it should not depend on.

I'm keeping System.Collections, System.Collections.Generic, GameEngine_Pet, GameEngine_Pet.Skill, UnityEngine, UnityEngine.SceneManagement and UnityEngine.UI. Since this is a partial class, each file has its own usings, so other parts of CoreGameSystem that still use Lumi types are unaffected. The risk is a type in this file that resolved through one of the removed namespaces, or an extension method that did. I still need to check that. The real test is that the project compiles cleanly and the pet-related flows in this file behave the same.